Updating SSCore from the launcher is fragile. If the automatic update fails, the old SSCore executable has already been deleted, so the user is left with nothing to run. A first run with no data folder makes the version check throw instead of reporting that nothing is installed. Creating the hidden marker file also leaves the file open. The launcher should keep a working SSCore when an update fails and handle a missing folder gracefully.

Right now the update path calls File.Delete on oldSCoreFile before it fetches the new executable. When success comes back false, the user only gets the manual-download prompt, and the old binary is gone. I'd rather move the old file aside with the existing LauncherComponents.Backup.Move. On failure I move it back from Backup.BackupFolder into its original FullName before showing the prompt. That keeps the prompt but also leaves SSCore runnable. Restoring by name assumes Backup.Move keeps the file name in the backup folder, and that still needs a check. The restore is skipped when oldSCoreFile is null.

GetExeFile calls Directory.GetFiles on a path that may not exist yet on a first run, so that call throws. Returning null when the directory is missing fits the existing "no installed version" result that CurrentSSCoreVersion already gives. Separately, file.Create() returns a FileStream that is never closed, so the handle probably stays open when File.SetAttributes runs. Disposing it straight away fixes that. The test should assert that CurrentSSCoreVersion is null both with no Data folder and with an empty one, before SSCore is installed.